The section-shape values are inconsistent across the joint code: I-shaped sections appear under several names (standard, built-up, W, welded), so a column can miss stiffener drawing or hit "Section shape not implemented". I-sections should be recognised under one shape everywhere.

In this file, two places key off `SectionShapes.I_Standard`. The 3D drawing routine draws column stiffeners only when a `BeamToColumnFlange` support has that shape. The depth helper returns `section.d` for that shape, returns 0.0 for a null section, and throws for anything else. Other joint code uses different I-shape names: `IBuiltUp`, `W`, `Shape_ISection`, `Welded_ISection`. So one I-shaped column can be handled in one routine and rejected or skipped in another. The wider effort moves every I-shape to a single `SectionShapes.I`, and probably the old names go away, so this file has to follow or it will stop compiling.

I am replacing the comparisons rather than adding more alternatives to each `==` test. Adding alternatives would keep the fragmentation that caused the mismatch. As a result, any I support now gets stiffeners and a depth, not just the standard variant. Other shapes still throw in the depth helper. Tests should check three things for an I support on a column flange: stiffeners are drawn, the helper returns `d`, and a null section still gives 0.0. Other files still using the old names need a look.